The export selection form has no tests for its failure paths. If the directory search fails, for example because of a wrong password, the form probably crashes while building its tree. If a checked object disappears before export, it is unclear whether the user is warned and can go back. Both cases should fail gracefully. The form should stay usable and show its warning, and tests should lock that in.

After loading, the form moves m_node.Nodes[0] into treeView1 without checking that it exists. A failed search leaves m_node empty, so that indexing probably throws. I'm guarding the add with a count check so the form opens with an empty tree. I'm not pre-seeding a placeholder domain node, because every loop in loadData takes m_node.Nodes[0] to be the real domain. To pin this down, one test calls Ad.SetLogin and then spoils LoginInfo.password by appending a character. It opens the form and waits until treeView1 is accessible. Then it asserts that a message starting "Error occured while loading data" appeared and that the tree has zero nodes.

The second test covers an object that vanishes between selection and export. It adds a user with a unique suffix, checks it, and deletes it with Ad.Delete. It then sets an export path and clicks Next. It waits for a message starting "Error occured while exporting" and for the wait form to be gone. The form should still be the current ExportSelection child, and no ExportSummary should exist. Waiting on WaitForm.isDisplayed matters because without it the test could check the form before the wait dialog closes.